The searches collection in the WiX designer has an internal helper that creates a new HKLM registry search into a fresh REGISTRYVALUE property beside the Product or Module. Nothing in the designer uses it any more, and its only caller is a round-trip test. I want that dead helper gone so the search collection only reflects what is already in the authored .wxs. The tests should keep covering editing of existing searches.

Right now `AddRegistrySearch` looks up the Product or Module entity and returns null if there is none. It then picks the first unused `REGISTRYVALUE` + n suffix and builds a Property element holding a RegistrySearch with Root HKLM and Type raw. It registers both as entities, gives the property the designer name "Search for Registry Entry" + n, wraps them in a `VSSearchRegistry`, adds that to the collection and marks the product dirty. The only reason `System.Xml` is imported in that file is for the `XmlElement` work in this method. As far as I can tell the sole caller is the designer round-trip test, but I still need to grep for any other callers before deleting it.

I'm removing the method outright rather than keeping it around for tests. Once it is gone, the `System.Xml` using goes too. In the test, I drop the `AddRegistrySearch()` call and the assertion that expected a REGISTRYVALUE1 property carrying the `adx:VSName` attribute. The `adx` namespace registration was only there for that XPath, so it goes as well. The test should still check three things: the edited IISMajor search saves with Root HKCU and Key Software\IIS, the DirectorySearchRef Path change to Documents persists, and the Banner binary's SourceFile is kept.